When the DataRelative listing for an array linking field has fewer entries than the table has rows, the rows past the listing are never linked. Their array field stays unset instead of becoming an empty array, so code reading it, such as the equipment material hint for items without a kit, hits a missing value. Every row should get a link array, empty where no keys are listed.

Today LinkRows walks each row only while `i` is below both `rows.Length` and `info.RefKeyValue.Length`. For each of those rows it splits the '|'-separated keys, builds an array of matching ref rows and assigns it. A row beyond the end of RefKeyValue is skipped entirely, so its linking field keeps whatever default it had, probably null for an array field. Callers that loop over such a field, like a roll that offers a pack and skips items with no kit, would then need a null check or would fail.

I'll make the loop run over all rows and treat a missing entry as an empty string. Splitting with RemoveEmptyEntries gives zero keys, so `Array.CreateInstance` yields an empty array of the ref element type. This keeps one code path instead of adding a separate fill step after the loop. I'll update the LinkRows summary to say that rows without keys get an empty array. A test should reach a row that has no listed keys and check that nothing breaks, as the equipment evolve hint window test does for an item without a kit.